The force-feedback code for supported devices is hard to follow because the vibration report and its base event buffer use generic field names. The names Kind, Code, Status, Data, Length, Reserved, Extra, PayloadX and PayloadY say nothing about what each slot in the output event means. Anyone changing motor handling has to work out that "X" is the strong motor and "Y" is the weak one, and that "Code" is the effect identifier sent on playback. The fields should be named for what they hold. That lets the rumble logic be read and checked directly. Runtime behaviour, including byte layout and output values, must stay exactly as it is.

The motor-setting method zeroes both slots of vibrationReport when stopOtherMotors is set. It then clamps powerLevel to 0..1, scales it by 65535 and writes the result to PayloadX for motor 0 or PayloadY for motor 1. SetMotorSpeeds writes the weak level to PayloadY and the strong level to PayloadX. The playback write puts the value 21 into the buffer, then (ushort)packet.Code, then 1. The comment there says this starts playback of the uploaded effect, so Code is really the effect id. The report's base class lays its fields out at offsets 0, 2, 4 and so on up to 14. JoystickReport adds two ushorts at 16 and 18. Its constructor sets the type to 80 and the id to -1.

The fix is a rename only. The offsets stay where they are and the buffer is the same. I am naming the base fields Type, Id, Direction, TriggerButton, TriggerInterval, ReplayLength and ReplayDelay. The report fields become StrongMagnitude and WeakMagnitude, and SetPayload becomes SetMagnitudes(strong, weak). I could keep the old names and just add comments, but the confusing call sites would stay, and the X-to-strong mapping would still be something every reader has to memorise. This file needs only matching edits: its comment now talks about zeroing "magnitudes" instead of "payloads", and the playback write reads packet.Id instead of packet.Code.

Other places that still use Kind, Code, PayloadX or SetPayload will stop compiling. That is useful here, because the compiler will point to every caller that needs a look. The argument order matters: motor 0 must still go to offset 16 and motor 1 to offset 18. A test should fill a report through the motor-setting method and through SetMotorSpeeds. It should then check the raw bytes at offsets 16 and 18: 0.5 should give 32767, and values outside 0..1 should clamp. It should also confirm that the playback buffer still holds 21, the id, then 1.